The events-tab test fails or passes by luck. By the time it opens the tab, the moving unit has usually raised alerts on earlier fetches. Those alerts sit above Van 12's two seeded alerts and can push them off the visible part of the list. The test also counts rows on screen, but a scrolling list only shows some of them, and it ties how long it waits to a server constant. The test should check the seeded alerts wherever they land and confirm that the newest alert shows on top after a refresh. The empty-unit check should keep working.

Today the test opens the alerts tab, waits for the first alert title, and assumes the whole list is in the screen dump. It matches a red "Speeding" row followed by a yellow "Harsh braking" row. It then counts alert titles in the dump with a small regex helper. It taps the sand-clock refresh up to StandInServer.ALERT_EVERY times until that count changes. Finally it checks that the count grew by exactly one and that a km/h alert appears above the "92 km/h in a 70 km/h zone" row.

The premise is wrong. The moving unit raises alerts as it is fetched, so fetches made before the tab opens have probably already added rows. Those rows sort above the two seeded ones because the list is newest first. The seeded alerts then end up at the bottom and may be scrolled out of view. Counting visible titles says nothing about how many alerts exist, because a recycler only renders what fits. "Count grew by one" can fail when the list is already full, and it can pass for the wrong reason. The loop is also bounded by a server tuning constant rather than by time, which hides the real question of how long to wait.

For the seeded pair, I scroll frgAssetEvents_recyclerView far down and wait for "Deceleration 0.52 g" before capturing the screen. That guarantees the oldest rows are rendered. The order check between speeding and braking still works once both are in one capture.

For the live refresh, I stop counting rows and look at the app's own record of alerts, probably clsSystem.AlertsLog, which is what the list is built from. I note its size, then tap refresh with a one-second wait until the log grows or 15 seconds pass, and assert that it grew. Next I take the last entry as the newest alert. I poll the screen every 100 ms for up to 5 seconds, reading the first alert row's title and info. I assert that this top row equals the newest entry's Name and AlertInfo. I also check its shape: either "Speeding" or "Harsh acceleration" followed by a km/h figure. Comparing against the log entry instead of a fixed string copes with whichever alert the server happened to raise. The short poll covers the gap between the log updating and the recycler redrawing.

Once the helper is gone, the Truck 9 case asserts that no alert title appears at all, next to the "No events" label. The StandInServer import is no longer needed, and the test needs Stopwatch. It is worth checking that AlertsLog appends in arrival order, so that its last element really is the newest. It is also worth checking that the test process can read that log directly.

The test should then pin down three things. The seeded alerts keep their icons, text and newest-first order even when they sit below other rows. A refresh that brings a new alert puts exactly that alert at the top. A unit with no alerts shows only the no-data row.